The main form hard-codes the number of inverter tiles (9) and the number of panel labels (8) as bare literals in many loops and bounds checks. Named limits already exist for this, and a nearby comment already talks about "checks against cInvBoxViewMax", yet the code compares against 9 directly. If either count changes, every literal has to be found by hand, and a missed one means tiles that are never removed or labels that are never cleared. Each count should live in one place, and the form's current behaviour should stay exactly the same.

The form keeps an array of inverter tile controls, `InvBox`, with 9 slots. Several places walk over all nine. One creates the tiles and sets each tile's `Bindex`. Others call `this.Controls.Remove` on each tile when connecting, when `NeedUpInvBoxVie` is set, and when `PanelModel` switches from 0 to 1. The mapping step records `BoxIndexOfInv[bIndex]` for every inverter but only wires up a tile when `boxI < 9`. The comment there already says a value of 9 or more means "no tile" through checks against `cInvBoxViewMax`, but the code tests the literal. In the same way, four loops over `PLabel` run to a literal 8. One sets the captions from `Panel2Tile[11+i]`, and the other three clear `PLabel[i, 1]`.

The fault is duplication. The array size, the creation loop, the removal loops and the "has a tile" bound all have to agree, and today they agree only because the same digit is typed each time. I'll size `InvBox` from `cInvBoxViewMax` and use it in every tile loop and in the `boxI` bound. The label loops will use `cPLableNum`, which should be the count `PLabel` is built with. I still need to check that both constants are defined where this form sees them and that their values are 9 and 8, so nothing changes at run time. I could derive the bounds from `InvBox.Length` or `PLabel.GetLength(0)` instead. But the `boxI` check concerns the view limit, not the array, and it should read the same way the comment describes it, so named constants are clearer. The other files get the same treatment: `LoadFormTitle` receives `FormTitle.Length` instead of 5 or 3, and `gPointNum` is written as `24 * 60 / 8`, which matches its "180 points, one every eight minutes" comment.

For edge cases, the creation and `NeedUpInvBoxVie` loops use a `Byte` counter, so the constant must stay below 256 or the loop never ends. Other arrays indexed by `boxI`, such as `InvIndexOfBox`, must be at least `cInvBoxViewMax` long, and that needs a look. The caption loop reads `Panel2Tile[11+i]`, so the title table must hold at least 11 + `cPLableNum` entries. Any other bare 9 or 8 in the file that means the same thing should be found and handled too.

A test should confirm that the form still creates, adds and removes exactly the same tiles on connect, on `NeedUpInvBoxVie` and on the panel switch. It should check that an inverter whose box index equals the view limit gets no tile while one just below it does, and that every panel label caption is set and cleared as before.